Several things go wrong when building map renderers and exporting layers. With classes sorted in descending order, the class-break legend labels are attached to the wrong classes. The unique-value renderer fails on an empty legend, ignores legends that only carry lower values, and leaves values with no display sequence unlabelled. The shapefile export can report "could not be created" even though the file exists, especially after the user renames it. Exporting a layer when not in selection mode copies nothing and shows "no layers". Each should produce correct labels, colours and output.

In the class-break renderer each class d gets its symbol from fillSymb and its break from classList[d]. Its label comes from legend.GetLowerValues[d], GetUpperValues[d] or GetLabels[d]. That works only if the legend arrays are in the same order as the breaks. When sortClassesAsc is false, the breaks go in reverse, so class d matches legend entry classCount - 1 - d. I will compute one index li from sortClassesAsc and use it for all three legend lookups. set_Break, set_Symbol and set_Label stay keyed by d, because those are renderer positions. I should check that classCount is the same count the loop runs to, or li can go past the array bounds.

The unique-value loop is a do/while that checks uniqueValueIndex != uniqueCount only after the body has run. With uniqueCount of zero it still runs once and indexes into empty legend arrays. Moving the check to the top, as a plain while, fixes that. The condition stays !=, which is fine because the index only ever goes up by one from zero.

The value and description come either from GetValues/GetLabels or from a fallback branch that I still need to look at. Some legends carry only lower values. For those I will add a branch that uses GetLowerValues[uniqueValueIndex] as both the value and its description. I could synthesise a range label like the class-break path does, but a unique-value renderer matches single values, so the bare value is the right label.

Display sequences let several values share one colour. Only the first value seen for a displayNum sets the label and symbol and increments breakCount. A displayNum of -1 probably means "no sequence". Those values all fall into the same bucket, so only the first one gets a label and a colour slot, and the ramp ends up sized too small. Treating displayNum == -1 as always new gives each such value its own label, symbol and colour. I also need to check whether -1 is still added to sequenceList. It makes no difference now, because the -1 check comes first.

The export decides success by outShapeFile.Exists. FileInfo caches that state, so a FileInfo created before the export can report false. Also, in interactive mode the user may pick a different name or folder, which ends up in outDSName. So when interact is true I will rebuild the FileInfo from outDSName.WorkspaceName.PathName and outDSName.Name. I will append DATASET_EXTENSION only when it is missing, compared case-insensitively. Then I call Refresh before the check in every case. The path is joined with a backslash, which matches how the rest of the code probably handles Windows paths.

The copy routine only fills featLayerArray when selSetOnly is set and featLayer is not null. In non-selection mode the array stays empty and the user sees "no layers". I will add an else branch that adds the whole layer as an ITable so that all its features are copied, and update the comment to match. I need to check that the later code accepts the layer as an ITable and copies all rows without a selection set.

Tests should cover these cases. Descending class order should give each class its own legend label, with and without GetLabels. An empty unique-value legend should build without error. A legend with only lower values should work. Several values with displayNum -1 should each get a label and raise breakCount. An interactive export with a renamed file, with and without the extension, should report success. A non-selection export should copy every feature of the layer.